The board test helper can build a 6x6 level with gems, stones, other pieces by cell index, and vines. It has no way to put anything in the layer beneath a cell, such as a portal entry and its exit. That means nothing that depends on layers, like gems dropping through portals, can be tested. The helper should take per-cell layer items, keeping the "type:data" form it already uses for pieces.

Today `Level` fills `level.grid` from the rows, the `pieces` dictionary and the `lianas` array. It then calls `level.Layers.Clear()`, so every test board has an empty layer set. Tests want to place portals ("PortalIn:1" at one cell, "PortalOut:1" at another) and check that a gem on the entry drops to the exit past a barrier. With layers always empty there is no way to set that up. I'll add an optional `layers` parameter at the end of the signature, a `Dictionary<int, string>` matching `pieces`, so existing calls keep compiling and nothing changes for them.

After the clear, when `layers` is given, I fill `level.Layers["1"]` with one entry per cell. The key is the cell index as a string, and each `Elem` gets its `name` and `data` by splitting the value on ':'. The "1" layer key is probably how the loader numbers layers, and that needs a check against how levels read `Layers`. A value with no colon would throw, which is acceptable in a test helper. When `layers` is null the layers stay empty, as before. The portal test should pin down that the entry gem ends up at the exit cell after exactly one step.